The MessageBoxInteractionRequest constructor copies its arguments into single-letter locals (t, m, r, b) before using them. That makes it harder to read and maintain than it needs to be. Clean it up so the intent is obvious while behaviour stays exactly the same.

Right now the constructor copies title, message and regName into t, m and r, then uses only those copies from then on. It computes b by asking Util.GetHDRegString for the "Suppressed Warnings" value under r and comparing it to "true". It then assigns Title, _message, _regName and _dontWarnAgain from these aliases. The copies add nothing. They only hide which value is which, and the name b says nothing about what it means. So I'll use the parameters directly and rename b to suppressed.

This is purely a readability cleanup, and the order of operations stays as it is. The registry read still happens before Title is set, the "true" comparison stays exact, and _buttonType still defaults to YesNoCancel. A test like this should still hold. It would check that a stored "true" sets _dontWarnAgain and that a missing or different value does not. It would also check that the title, message and regName are stored unchanged.